In the CydeRex UI tests, switching "PmsmType" to Mppt goes through the normal bench setter. If that change ever pops up a message box, the test can sit waiting forever instead of failing. The wanted behaviour is that these switches fail quickly with a clear message naming the setting when a box appears, so that hung test runs become readable failures.

Across several test classes, each switch to Mppt currently calls bench.Set("PmsmType", FunctionType.Mppt). A helper beside NoMessageBox describes Bench.Set as liable to wait forever when the change shows a box. I have not checked how Bench.Set waits, but if a box does open, the test probably hangs and reports nothing useful. These Mppt switches are all meant to happen with no box. The right fix is to post the value and then assert that no message box is open. NoMessageBox already closes any open box, so the test ends cleanly. I'm adding a SetNoBox extension that calls bench.Post and then asserts bench.NoMessageBox(), with a message that names the setting.

I could add a timeout to Bench.Set itself. But that changes behaviour for every caller, including ones that expect a box and answer it. A narrow helper keeps Set untouched. In this file, the three Mppt switches move to SetNoBox, and the matching calls in the sibling test files change the same way. Other Set calls, such as MPPTracker, stay as they are. The assertions that follow each switch, on menus, serial labels and checked state, stay the same. They now only run once the no-box check has passed.